Two test classes each keep their own private copy of a helper: one presses a gamepad button bound to an action, the other collects the texts currently on screen. New tests in other classes need both. The helpers should be available to every engine test, defined once.

Right now `Press` lives as a private static in one test class. It sets the Rewired button for player 0, holds it for three frames, releases it, and runs one more frame. `Texts` is a private static in `ProgressionTests` and gathers the `text` of every `TMP_Text` found. The new tests need both. The main-menu tests check German strings and the offline feedback message through `Texts`. The cheats test toggles the debug overlay through `Press`. Copying the helpers into a third and fourth class would spread duplicates, so I'm moving both into the `EngineTest` base as protected statics and deleting the originals.

In the base class I write `Press` against `ReInput.players.GetPlayer(0)` directly, because the `Player` property belongs to the other class. `Texts` uses fully qualified `System.Linq.Enumerable` calls, so the base file needs no new using. `ProgressionTests` then drops its `System.Linq` import. Its remaining code probably doesn't use Linq, but I still need to check that. The timing of `Press` stays exactly as it was, so existing tests that use it keep their frame counts.